In LandingGearController, the constant TIME_TO_MOVE has a misleading name. It reads like a duration, but the code uses it as a rate: exposure changes by that amount per second. Anyone tuning fold speed could easily set it the wrong way round. The name should describe a rate, with no change to gear behaviour.

The controller keeps a gearExposure value between 0 and 1. Each update it moves that value toward 0 when retracted, or toward 1 when not, by Time.deltaTime multiplied by TIME_TO_MOVE. Mathf.Clamp01 keeps it in range, and GearUpdate is raised after every change. The value 2 is therefore exposure per second, and a full fold or unfold takes 0.5 s. The doc comment already has to explain "this is a rate" because the name says otherwise. Raising TIME_TO_MOVE to make folding slower would actually make it faster. I'll rename it to EXPOSURE_PER_SECOND and shorten the comment.

Another option is to keep a real duration and divide by it, but that adds a divide-by-zero case for no benefit. A rename keeps the arithmetic exactly the same. The constant is private, so only the two uses in this class need updating. No test should see any difference: a full transition from 0 to 1 should still take 0.5 s of delta time, with clamping at both ends and GearUpdate firing on each step.